The Note domain class, like its sibling generated classes, hard-codes its class id 3 and its Content field id 3001 as bare numbers in the model attributes, the ClassID override and the MultiStringAccessor. These duplicates can drift from the shared tag definitions and are hard to read or search. Note should refer to its ids through the shared named constants.

Right now Note repeats the literal 3 in its ModelClass attribute and in ClassID. It repeats 3001 in the ModelProperty attribute on Content and again when it lazily builds the MultiStringAccessor. The same numbers are probably also defined in NoteTags, where other code already looks them up. So if an id is renumbered, this file silently disagrees with the rest. I am replacing each literal with NoteTags.kClassId or NoteTags.kflidContent. That keeps a single source and matches what CmFolder, MoEndoCompound and MoBinaryCompoundRule are switching to. Attribute arguments have to be compile-time constants, so I need to confirm those NoteTags members are const and not static readonly. Otherwise the attributes will not compile.

Behaviour should not change at all as long as the constants still equal 3 and 3001. That is worth checking rather than assuming. A test should pin down that Note.ClassID and the flid reported for Content match NoteTags. Ideally it also checks that reflection over ModelClass and ModelProperty returns the same values, so that loading and saving keep working.